The test class that sets up a project with a local search engine and a fake SMTP server builds its own HTTP listener, result page and Wildcard template inline, and it keeps a private helper that runs a request loop on a background thread. New rank-check tests need exactly the same fake engine, with different pages for each query and a record of the requests. The wanted outcome is one shared way for any test to stand up a search engine on 127.0.0.1, so this file stops carrying its own copy.

Right now WriteProjectAndEngine picks a free port by briefly starting a TcpListener on port 0, starts an HttpListener on that port, and serves one fixed page with a single link to the shop URL. It then saves a Wildcard SearchEngineTemplate called "Local" whose query URL is /search?q=#QUERY#. The SMTP setup reuses the private Serve helper, which runs a delegate forever on a background thread and swallows the exception that ends the loop.

The shared test support file is getting a LocalEngine class that does the same port and listener work. It takes a function from query string to page, can record requests, and saves the named template. Its Page helper builds the same li/a/p markup. So I replace the inline block with LocalEngine.Start("Local", query => LocalEngine.Page("http://www.shop.example/")). I also delete the private Serve and call LocalEngine.Serve from the SMTP setup. I could keep the local helpers, but then two copies would drift apart as the new rank tests push the shared one further.

Two behaviour shifts need a look. The shared template's URL now carries &start=#LASTRESULT#. Since the page does not depend on the query, every page still returns the same single shop link. Any test here that checks a rank should probably still see position 1, but I should confirm nothing counts requests. The link title and description change from "Shop"/"Shoes" to "Title"/"Text". If an assertion in this file compares result titles or descriptions, it needs a look. The existing tests passing unchanged is the main check.